The action option enums are too narrow for what callers need to express. Tooltips cannot sit below an action. Image size has no middle setting and no way to hide the image. Commit behaviour cannot depend on popup confirmation, window creation, or whether the workspace already had unsaved edits. Workspace choice has no shared or filtered variant. Existing settings and stored values must keep working as they do now.

Each enum here ends at its last member: Right, Large, None and New. The adapters switch over these values. In CommitObjectSpaceCore, any unhandled commit mode throws, and the view adapter's workspace switch throws ElrivioNotSupportedException on unknown types. So every new value has to be appended at the end, keeping existing numeric values stable for anything already persisted, and routed in the adapters at the same time.

Never = None and OnRight = Right are aliases, so they need no extra switch case; a separate case label would in fact be a duplicate. OnPopupOk follows the alias and takes None + 1, which is a new value only because None is currently the last member.

In ActionAdapter, OnPopupOk and WhenCreatingWindow commit like CommitOnlyCurrentObjectSpace. IfSourceHasUncommittedChanges needs the pre-execution modified flag, so I pass objectSpaceWasModifiedBeforeExecution into CommitObjectSpaceCore.

In ViewActionAdapter, SharedObjectSpace reuses Controller.ObjectSpace and must not be disposed, like Root. Filtered creates a fresh workspace, like New.

How Bottom, Medium and Disabled are rendered still needs a look in the UI code. Tests should pin these behaviours:
- conditional commit happens only when the workspace was already modified;
- disposal is skipped for SharedObjectSpace;
- the existing numeric values are unchanged.